Uploading a deck or slide versions to the cloud sometimes reports success even when nothing actually arrived on the server. For example, the sliced upload of a whole presentation, or uploading new local slide versions when no upload token can be obtained. Users then believe their work is saved when it is not. Success should be reported only when the cloud really holds the result.

The upload paths I'm looking at, PPTUtil.AddPPTBySlice and PPTUtil.UploadNewLocalSlides, return a bool. The failure mode I'm worried about is a step inside the upload (fetching the upload token, pushing a version) failing without that reaching the returned value. The caller then treats the deck or slide as synced. I still need to read each step in these methods to see where a failed request's result gets dropped. I'll make every intermediate failure short-circuit to false instead of checking only the final call. In the other test file the same idea is applied to the cover-cloud flow (CheckDiff) and to the validity check in IsCXPPT.

For tests, I want assertions that tie the return value to what the server actually holds, not a bare True. For the sliced upload, I'll count getSuperDocs results before and after the upload and assert that the returned bool equals "the count grew". That holds whether the upload succeeds or fails in this environment. For UploadNewLocalSlides, I'll point NetworkUtil.CurrentUser.curSpaceId at a space that doesn't exist, so that getting the upload token fails, and assert that the call returns false.